Starting the simulator with a file path on the command line that does not exist, or cannot be read, makes construction of the main window throw, so the program dies instead of opening. Loading hex or binary images also leaves the file open afterwards: the reader is never closed, and the binary load dialog is never disposed. A failed command-line load should be reported to the user, and the window should still open. Every load should release its file and dialog whether it succeeds or fails.

The constructor that takes args first runs the parameterless constructor and then calls LoadFile with args[0] directly. Its own comment says a missing file throws from there, so one bad path on the command line kills startup. I'll wrap that call and show the exception's message in a MessageBox, so the window opens empty. That keeps the same reporting style LoadHexFile and LoadBinFile already use in their catch blocks. I'm not moving the guard into LoadFile itself. Whatever throws from there can probably still come from the dispatch code around the two loaders, so the safest place to stop it is the startup call.

In LoadHexFile the StreamReader is a local inside the try and is never closed. In LoadBinFile the FileStream, the BinaryReader and the LoadBinaryDialog are all left open. I'll declare the reader, and in the binary case the dialog too, as null before the try and assign them inside it. A finally block then closes them. Closing the BinaryReader closes the FileStream under it. The null checks matter because the File.Exists check, or the open itself, can throw before anything is assigned. I'll also open the binary file with FileAccess.Read, since the load only reads. That way a read-only file can still be loaded. I'm using try/finally rather than using blocks so the current shape of the catch and its message stays as it is.

Tests should check that a command-line path that does not exist brings up a message and then a usable window. They should also check that after a hex or binary load the file can be reopened or deleted. The test helper should fail on a message box nobody expects, so it doesn't hang.